In the hall video matrix init processor, the press handler clears every selection lamp before lighting the pressed one. It does this with a loop whose counter is named `__invoke_index__`, an unclear name that looks like framework plumbing rather than a lamp number. Anyone reading or debugging the handler has to work out what it counts. The counter should have a name that says it steps through the selection lamps, and behaviour should not change.

Today the handler declares a ushort `__invoke_index__` set to 0 alongside `LASTPRESSED`. It uses it as the loop variable that runs from `__FN_FORSTART_VAL__1` to `__FN_FOREND_VAL__1` with step `__FN_FORSTEP_VAL__1` (1), setting `OUTPUTSEL[...]` to 0 on each pass. The comment above the loop explains the intent: clear every lamp so at most one stays lit. The counter's name does not carry that intent. I want to rename it to `LAMP`, which matches the upper-case style of `LASTPRESSED` and `OUTPUTSEL` and reads naturally as the index into the lamp outputs.

This is a pure rename inside the one method. The declaration, the loop initialiser, both branches of the step-direction condition, the increment, and the `OUTPUTSEL` index all have to change together, and I must not miss any of them. The `SourceCodeLine` assignments, bounds and step stay as they are. I have to check that no other local or member named `LAMP` exists in scope that would shadow or collide with it, and whether anything later in the method still reads the old counter; if so, that use also needs the rename. No new logic is involved. A check should confirm that after a press every other selection lamp is 0 and only the pressed one is on, exactly as before.